Two tests of the status and order folder are skipped: one hung once and the other hangs when run after the rest of the folder, though both pass alone. They should run with the folder again and pass in any order. The order test should also prove that picking a station row for a new measure fills the start-station box with that station and saves it on the measure. Under Mono that value is not reliably carried over today, and the positions grid misbehaves while it is being filled. Without these tests, the order workflow has no cover.

Today `Open` builds the form through `RunFacade.PrepareForm`, shows it, and pumps events. Nothing answers a dialog during that show. An earlier test in the same process probably leaves an autosave behind, and the program asks about it when the form comes up. That modal question blocks `Show`, which would explain why both tests pass alone but hang after the others. So I wrap the show and the first `DoEvents` in `AnswerDialogs()` from `InventoryTests`. It is private there, so it has to become internal. Its default is `yes = false`, so the autosave question gets No and the test starts from the file it loads. I could delete the autosave before each test, but answering the dialog copes with whatever an earlier test leaves, and the `using` limits the answering to the show.

In the order test, the station row is picked by clearing the selection and setting `Rows[1].Selected`. Selecting a row does not move the current cell, so anything driven by the current position probably never sees the change. Setting `stations.CurrentCell = stations[0, 1]` is what a user click amounts to. Then I read `textBoxStartStation.Text` straight away, before the code table and the edit menu run, so I check what the dialog shows for that station.

That box is bound in the measure view through a dotted path on `selectedMassnahmeBinding`, `LagedatenFacade.LagedatenStationierungAnfang`. Under Mono such a path stays on the nested facade that was current when it was bound. A measure added later therefore shows and writes the wrong location data. The fix gives each nested facade its own `BindingSource`, for `LagedatenFacade` and for `MaterialkennwerteFacade`, and updates it whenever the measure source's `DataSource` changes. When there is no measure it falls back to the facade type, so the boxes stay bound with nothing current. All location boxes keep their update modes and formatting, and only the source and the member name change.

The positions control needs care too. `SetPositions` rebuilds its rows, and Mono raises `CellValueChanged` while a row is added, before its `Tag` holds the segment. The handler would then take filling for a user pick and read a row with no segment. I unhook the handler before `Rows.Clear()` and hook it back after the loop. Null data still leaves an empty grid with the handler back in place. If a row add throws, the handler stays unhooked, but it did not need a guard before either.

The positions file in the test gains a `PositionGroups` section with a group named Standard that holds `01.002`. One of the test's checks wants `01.002` among the positions of the second measure. A group that names it is probably what gets it assigned when the measure is created. I still need to confirm how groups are applied.

The test should pin down three things together. The start box shows "12.30" for the second station row. The saved second measure has `Lagedaten.StationierungAnfang` equal to 12.3. Position `01.002` is attached to that measure. The existing checks on the order name, the measure count, the code table text and the order list stay as they are. Both `Skip` attributes go, so a hang or a regression in the binding shows up in the normal folder run.